Agent volume filtering logic is being given its own helper, but the service container does not know about it. Anything that asks for it in the Core service's agent code will fail to resolve. The container must be able to supply the new agent volumes filtration helper alongside the other agent helpers.

The container setup in Replay.Core.Service registers the agent-related services: the cache service as a singleton, and the pause manager and metadata helper as interface-to-type mappings through RegisterType. Volume filtering for agents is moving into a separate helper behind an interface. That work happens in other files, probably by lifting logic out of an existing agent class. Once a consumer takes the interface as a constructor dependency, resolution will fail unless the mapping is registered here. I'll add the mapping right beside the other agent helpers so it follows the same pattern.

I'm using RegisterType rather than RegisterSingleton because the helper probably holds no state, just like the metadata helper. That needs a check: if it caches anything, a singleton would be the better fit. A useful test resolves the component that consumes the helper from the configured container and confirms it builds. A unit test of the helper should cover the filtering rules themselves.